Several DB tests build their lookup selects by pasting IDs straight into SQL text, as in "Where C02003 = '" + id + "'", and then pass that string to the bulk Get…s(select, con) readers. These tests should look rows up with the ID passed as a bound value, and then read each row through the normal single-row getter. This keeps test code from modelling string-concatenated SQL, and it means the tests check the per-key readers the product actually uses. The assertions themselves should not change.

In this test, three checks fetch child rows by foreign key: console notifications in C02T by C02003, mail notification links in C12T by C12001, and phone history in D02T by D02001. Each one builds a "Select * From …" string with the ID concatenated in quotes and hands it to GetTBLConsoleNotifications, GetTBLMailNotificationLinks or GetTBLPhoneHistorys. Those methods take raw SQL text, so I can't bind a parameter through them.

The shared DB test helper is gaining a Keys(con, select, id) function. It runs a select through TBLBaseOwner.GetSQLCommand, binds @id with AddWithValue, and returns the first column as strings. I'll switch each lookup to select only the primary key column (C02000, C12000, D02000) with "= @id". For the two Assert.Single checks, I only need the count, so the key array is enough and I don't need to load rows. For the phone history check I need TwilioSID, so I take .Single() of the keys and pass it to GetTBLPhoneHistory(con, key). That is stricter than the old [0] indexing: it fails if zero rows or more than one row come back. I think that is fine, because this scenario inserts exactly one history row.

Other test files get the same rewrite. The DTS page test is a different case: GetTBLDTSUploadPage still takes raw text. There I drop the WHERE clause and rely on E02T holding only that dataset. One assumption I should confirm: Keys calls GetString(0), which only works if these key columns are string-typed. Otherwise the tests should keep pinning the same facts as before: one notification, one mail link, and history SID "CA1".